The same first-round range test is copied across six quiz test classes. Each copy seeds 15 fresh starts, sets the completion count, opens the screen, waits and works out the limit. I want that setup written once, so each test only states its screen, key, count, wait and checks, and the copies can't drift apart.

In the adding quiz test, each completion count (0 and 10) runs this loop over seeds 0 to 14. It sets "AddExamNumberCompletionCount" in PlayerPrefs, calls Restart, seeds UnityEngine.Random, runs "open AddExam" and "wait 5", and works out most as 5 below ten completions and 10 otherwise. The subtracting, counting, compare and fun tests repeat this with the screen, key and wait changed, and the counting test uses counts 9 and 10 instead of 0 and 10. The compare test has already drifted: it uses 12 seeds and sets its help flag inside the loop. I'll move the loop into GameTest as EachFirstRound(screen, countKey, completed, wait, check) and pass most to the check callback. A data-driven test attribute could also do this, but largest has to build up across all seeds, so a callback fits better.

The assertions stay the same. The updates to largest still reach the enclosing local through the lambda. Across the six classes, the compare test moves its "MinMaxtHelp" flag outside the loop and goes from 12 to 15 seeds. Its Restart probably leaves PlayerPrefs alone, but I need to check that. The test should still show that values stay within most and that largest exceeds 5.